The editor start test looks for its log by scanning the Log folder and expects exactly one .ulog file. That breaks once other tests share the editor fixture or older runs leave logs behind. The test should check the exact log that startup wrote, with its contents as they were at startup.

Today EditorFixture sets up the INI file and calls Editor.Show inside Run. Right after that it records StartLines, the time and lyric rows that InitLoad left. It records nothing about logging. So the start test lists every *.ulog file in the Log folder, asserts there is only one, and reads it. That breaks as soon as a leftover file from an earlier run sits in the folder. It also breaks when more test classes join the "Editor" collection, and the new list tests will. I could clear the folder first, but that hides the real question. I would rather take ModuleInit.LogFile at the same moment as StartLines and read its text then. That pins the file InitLoad actually created, and freezes the text before later tests can append to it.

Two things still need a look. ModuleInit.LogFile should already be set once Show returns, which I expect is true. ReadAllText must also work while the logger may still hold the file open. The start test should then assert two things: the captured file lies in the fixture's Log folder, and the captured text contains "创建Log文件完毕".